The INI library gives the same syntax characters more than one public name. CIni has COMMENT_CHAR, DELIMITER_CHAR and STRING_CHAR, plus separate tab, line feed, carriage return, vertical tab and form feed constants. CIniKeyItem has NAME_VALUE_SEPARATOR, and CIni has a GetSpaceChars() wrapper. Each of these only repeats a constant already defined on the class that owns that concept. Readers have to trace these aliases back to their source, and the parser depends on CIni for things it does not own. The aliases and the wrapper should go, and every use should refer to the owning class's constant directly. Behaviour must not change.

The line parser in this file reaches for its syntax characters through aliases. It finds the key/value split with CIniKeyItem.NAME_VALUE_SEPARATOR. Comments are found with CIni.COMMENT_CHAR. Value separators are checked against CIni.DELIMITER_CHAR and quoted strings against CIni.STRING_CHAR. Whitespace is tested through CIni.GetSpaceChars(). All of these resolve to constants that already exist with better homes. COMMENT_CHAR is defined as COMMENT_DELIMITER. DELIMITER_CHAR is CIniKeyItem.VALUE_DELIMITER. STRING_CHAR is CIniValueItem.QUOTE_DELIMITER. NAME_VALUE_SEPARATOR is KEY_VALUE_DELIMITER. GetSpaceChars() only returns CIniValueItem.WHITESPACE_STRING inside a try/catch that rethrows.

The trouble is the duplication itself. There are two names for each character, and the parser routes value-level and key-level concepts through CIni even though CIni does not define them. I want one name per character, owned by the class whose syntax it describes. That means deleting the aliases and the wrapper rather than keeping them as a compatibility layer. If I kept them, the ambiguity this cleanup exists to remove would stay.

The other option the code suggests is to go the opposite way: make CIni the single hub and point CIniKeyItem and CIniValueItem at its constants. I don't take it. INVALID_KEY_NAME_CHARS in CIniKeyItem already uses KEY_VALUE_DELIMITER, VALUE_DELIMITER, CIni.COMMENT_DELIMITER and CIniValueItem.QUOTE_DELIMITER. The owning-class names are already the established form.

In this file the change is purely mechanical. Every NAME_VALUE_SEPARATOR becomes KEY_VALUE_DELIMITER, and every COMMENT_CHAR becomes COMMENT_DELIMITER. DELIMITER_CHAR becomes CIniKeyItem.VALUE_DELIMITER, STRING_CHAR becomes CIniValueItem.QUOTE_DELIMITER, and GetSpaceChars() becomes a direct read of CIniValueItem.WHITESPACE_STRING. This applies in the key match, the leading and trailing comment searches, and the value tokenizer. The tokenizer's logic stays as it is: the escape handling, the backslash-quote check, the trailing-whitespace trimming, and the extra empty value added when a line ends in a delimiter. Because the constants are compile-time equal, the generated comparisons are identical.

Outside this file, CIni loses the alias constants and GetSpaceChars(). The section class builds INVALID_SECTION_NAME_CHARS from the aliases and the whitespace constants. That has to switch to the owning constants plus literal '\t', '\n', '\r', '\v' and '\f', which is the same form INVALID_KEY_NAME_CHARS uses. The section text writer appends COMMENT_CHAR in two places, and both need COMMENT_DELIMITER. Any other project code that still references the removed names will stop compiling, so I'll rely on the build to flush those out and fix each one. External callers of GetSpaceChars() or the aliases would break as well; that is the accepted cost of a single vocabulary.

Tests should confirm nothing observable moved. Parse a key line with a quoted value containing an escaped quote, a comma-separated list, and a trailing comment. Cover a line ending in a bare comma, which should yield a trailing empty value. Cover a value with trailing whitespace, which should be trimmed. Cover a key with nothing after the '=' separator. Round-trip a section with leading and trailing comments to check the ';' output is unchanged. Also check that section names with ',', ';', '"' or whitespace are still rejected.